In builds compiled without the CRM_FORMS symbol, several contact screens are unreachable. The contact registration menu item, the calls (Tamas) and notes menu items do nothing, and anything that asks to open a contact's cardex silently opens nothing. Users of those builds need to register contacts, log calls and notes, and open a contact's cardex. They also want a cardex menu entry that first lets them pick the contact from the contacts list, then opens that contact's cardex. Branches and tags stay as they are.

The menu dispatcher in Mdls_Amval matches a form name to a case. The cases for frm_C_Contacts, frm_C_Tamas and frm_C_Notes sit inside #If CRM_FORMS blocks, so without that symbol those names match no case and nothing opens. Contact_Profile has the same problem. It exits when Code_Contacts is 0, but its only real statement, loading frm_C_Contacts_Cardex, is also gated. Every caller in a non-CRM build therefore gets a silent no-op. These forms probably compile on their own now; the scheduler code in MDL_RENMENO stops gating frm_C_Notes at the same time. So the fix is to lift the guards rather than add a second path.

I drop the guard around frm_C_Contacts. I move frm_C_Tamas and frm_C_Notes above the point where the CRM_FORMS block now begins, so frm_S_Shobe and frm_C_Tags stay inside it. The tags record class is still held back under a different symbol, so tags can't be opened yet. I also un-gate the cardex load in Contact_Profile. For the new cardex menu entry I reuse what exists instead of writing a new picker. MDL_Form_RENMENO with Table_Type.C_Contacts returns the chosen code, and Contact_Profile opens the cardex for it. The call passes no IS_Moaref, so I need to confirm that parameter is optional with a sensible default.

The main edge case is the user cancelling the picker. I expect MDL_Form_RENMENO then returns 0, and Contact_Profile's existing zero check prevents an empty cardex. That return value still needs a look. A test should build without CRM_FORMS and check four things: the contact, calls and notes menu items open their forms; the cardex item opens the picked contact; cancelling the picker opens nothing; and branches and tags stay unavailable.